The logic for "which zones are currently visible" exists twice. The test class computes it for itself, and the scene's state summary builds the same thing inline. Tests should ask the scene harness directly for the indexes of the shown zones. That gives one definition, so the assertions and the state text cannot drift apart.

Today the test class keeps a private helper that goes through the indexes of scene.zones and keeps those whose activeSelf is true. The Scene class's State() method repeats that same Enumerable.Range/Where expression inline to print "zones shown [...]". Two copies of the same rule is the real issue. If one changes, say to check activeInHierarchy instead, the other silently disagrees.

I'll put a public method on Scene that returns the indexes as an int array, and have State() join that result with spaces. I want an array rather than a lazy sequence because the tests call Assert.Single on the result and use it as an index into seen. The output of State() should stay the same, since string.Join over the ints gives the same text. With no zones active the result is an empty array, which is what the reset tests assert. The test class drops its helper and calls scene.Shown() instead. The existing tests already cover this: an empty set after a reset, exactly one zone after "gate", and every zone showing up across 200 gates.